Dragging a selection in the hex view misbehaves at the edges. When the pointer goes above the visible area, the view scrolls up, but the selection end is not moved to the new top row. When the pointer goes below, the bounds check on the selection end reads the wrong buffer. Each redraw during selection also opens a window Graphics object and never releases it, so a long drag leaks GDI handles. Selection should follow the pointer correctly in both directions, stay within the displayed data, and leave no handles open.

In the mouse-move handler, each selection branch (hex, binary, and drag below the visible area) redraws the changed range into the off-screen bitmap with DrawHexRegion. It then calls Graphics.FromHwnd(this.Handle).DrawImage(drawBitmap,0,0) and drops the Graphics object without disposing it. Each mouse move during a drag leaves one undisposed Graphics object waiting for finalization. I'll wrap each of these in a using block so the handle is freed right after the blit. That is simpler than keeping a cached window Graphics, which would go stale when the handle is recreated.

The drag-above branch sets lastVisibleChar to firstVisibleRow*binaryCharsCount. That is clearly meant to be LastSelectedChar, the selection end that the drag-below branch updates. Because the wrong field is written, scrolling up never extends the selection. The drag-below branch clamps LastSelectedChar against bData.Length, but the view's data is binary. I'll clamp to binary.Length-1 so the end index never runs past the shown bytes. It still needs a look whether bData still holds anything meaningful.

The sibling implementation of this control makes the same two fixes: the above-area assignment goes to LastSelectedChar, and the Graphics is disposed after the blit. It also disposes the old bitmap and shadow graphics before reallocating, and changes the Position-mode end to (line+1)*binaryCharsCount-1. Those are separate concerns, so I'll leave them out of this file. A test should drag below the last row and check that LastSelectedChar equals the data length minus one. It should also drag above the top while scrolled down and check that LastSelectedChar becomes firstVisibleRow*binaryCharsCount.